When the listener moves away, synchro markers lose their sound like any other distant marker. Their sound is meant to stay in step with the rest, and reloading it on return breaks that. Sounds of synchro markers should stay loaded when the listener is out of range. All other markers should keep loading and unloading by distance as they do now.

Right now UpdateSoundLoading goes through the geomarkers. Each one within soundLoadingDistance gets its sound loaded if it is not ready and no download is running. Every marker beyond that distance whose sound is ready or still downloading gets loader.UnLoadSound() called on it. That rule does not care whether the marker is synchro. So a synchro marker's clip is thrown away as soon as the listener leaves its range. Coming back means a fresh download and a restart that is no longer in step. The fix is to skip the unload branch when marker.isSynchro is set. The load side stays the same. I keep the fix to this guard and leave the distance logic alone. I also update the method comment.

One edge case: a synchro sound that is still downloading when the listener leaves now finishes its download instead of being cancelled. Synchro sounds that stay loaded probably still count toward nbSourcesLoaded, so how they sit under the cap of 55 needs a look. A test should put a synchro marker's sound in the loaded state, then move the listener past soundLoadingDistance and check that MarkerSoundReady stays true. It should also check that a non-synchro marker in the same position is still unloaded.